The German Kino grabber doesn't bring back cast, director and runtime, and it doesn't bring back trailer links. When it builds the address for a movie's credits page or trailer page, it cuts off one character too many, so those fetches fail. The plot outline also never appears as a tag in the media library. Germany listings should show plot, credits, runtime and trailer location for each film.

Both the credits lookup and the trailer lookup take the movie url, find the last slash with LastIndexOf("/"), and splice in "/credits" or "/trailer" before that slash. The prefix is taken as url.Substring(0, g - 1). Substring's second argument is a length, so the prefix already stops just before the slash. Subtracting one more drops the last character of the path segment ahead of it. That page request then fails, so Actors, Director, Runtime and the trailer location stay empty. The fix is to use Substring(0, g) in both places. The rest, url.Substring(g), still starts at the slash, so the joined url keeps a single separator. The g > 0 guard stays as it is.

Separately, PLOT_OUTLINE is never registered with AddMediaTag next to GENRE, RELEASE_DATE and DURATION, so I add it there. Whatever maps it into PlotSummary probably needs a check. A Germany test should fetch showtimes over two days and check PlotSummary, Actors, Director, Runtime, image and trailer location for one film. That test catches any regression in the url splicing.